When a live echo log contains a record whose echo curve has a step of zero, the records that follow it in the same file come out wrong or are lost. A record with a zero step should be kept, with no amplitudes. The records after it should still load normally with their full echo curves. A test should lock this in.

The only change here is a new test, so whatever fix it guards is either already in place or lives elsewhere. Which one still needs a look. The test writes a live.tmp file with a LiveEchoLogStorage root holding two DataLogRecord entries, IDs 9 and 10. Their EchoCurve elements are identical except for Step: "0" on the first and "0.25" on the second. A zero step probably makes the curve reader bail out partway through an element. If it stops without consuming the rest of that element, the XML reader is left misaligned and the next record is parsed wrong.

I'm choosing a test over only a unit check on the curve parser because the failure is about what happens after the bad record, across the whole deserialization. The test should pin down three things. The keys of log.Items come out exactly as 9 then 10, so nothing is dropped or merged. Record 9 has null Amplitudes, not a half-built array. Record 10 has all three amplitudes from its Length="3". Keeping the amplitude string and the other curve attributes the same in both records isolates the step value as the only cause.